When a lot is created, renumbered or deleted on a procedure, the data sheet's division questions information should list it correctly without a full reload. Bringing the tendering lot models into the data sheet side must not break the generated data sheet controllers.

The generated controller's init action opens its service client as a bare `DataSheetServiceClient` inside a `using` block. It builds an `InitDataSheetDivisionQuestionsInformationViewModelRequestMessage`, calls the service and disposes the client before `FillModel` reads the response. The division questions model is gaining lot add, rename and remove handling built on the tendering `LotModel`. With the new project and namespace references that brings in, the short name probably stops resolving to a single type and becomes ambiguous. I still need to confirm which other type clashes.

I will write the full name, `AlneDex.BLTemplate.Services.Contracts.DataSheet.DataSheetServiceClient`, at the point of use. A `using` alias at the top of a generated file is easier to lose when the file is regenerated, and it would hide which contract is meant. The summary controller's init opens the same client the same way and needs the same qualification. Nothing else changes: the request is built and filled as before, and the client is still disposed before the response is processed. Tests should check that both init actions still call the BLTemplate data sheet service. For the new lot handling, they should check that `UpdateLot` and `RemoveLot` do nothing for an unlisted identifier, and that a lot without a number is listed under its identifier.